The dungeon collection tests still expect only two dungeons, with ids 1 and 2, in the fuben info list and panel. The data now holds seven entries. The expectations should cover the full set, ids 1 through 7, so the tests reflect what players actually see.

In this file, the test calls `CG_GET_FUBEN_INFO` and waits until the reply arrives. It then asserts that `collection.FuBenDataList` maps to ids { 1, 2 }. The next assertions already reach beyond two entries. `FuBenLocalList[4]` is checked for `FuBenAtivity`, so the local list clearly holds at least five items. The data list expectation has fallen behind and should be ids 1 through 7. I'm replacing the hardcoded array with the full ordered list and not a count check, because the order and exact ids matter. A count check would miss a reordering or a gap. The checks on `leftCount` of entry 0 and on the function id of local entry 1 stay as they are.

The panel test in the other part needs the same update. It should wait for `list.childCount == 7` and check that `FuBenId7` exists, instead of `FuBenId2`. That ties the UI row count to the seven data entries. The first row's name check, "Chaos Dungeon", stays.